Several source files in the simulation-building server code import namespaces they no longer use. This clutters the files, triggers unused-import warnings, and suggests dependencies that aren't real. Remove the unused imports while leaving behaviour and compilation unchanged.

In the GraphicalDataImportExportMethods file, the using block pulls in Engineering.Attributes, Engineering.Plots and SolutionMethods.Managers.SolutionVariables. Nothing in the static class seems to reference types from those namespaces any more, probably left over from earlier refactors. The same pattern appears across many sibling files in the SimulationBuilding area, with stale imports such as Engineering.Repository, Memoization, Warnings and Launcher. I'd rather clean them all in one sweep than piecemeal, so the import lists reflect real dependencies.

I'm only touching using directives, so no logic changes. The risk is dropping an import that is actually needed, for example by an extension method or an attribute resolved only through that namespace. The check is a full build of the solution with no new errors. The existing tests should then still pass unchanged. Because nothing else behaves differently, no new test is needed.